The player code has misspelled or cryptic names, such as an offside-mitigation helper spelled "Offisde" and a message handler called `nj`, which make it hard to read and search. The pass routine also takes its ball speed from a constant that exists to normalise heading changes, and its comment quotes a factor of 20 when the value is 15. I want clear, correct names and an honest pass-speed value, with gameplay unchanged.

Right now the pass is launched with `Ball._.ShootBall(receiver.pos, passV.magnitude / speed, ...)`, and `speed` is taken from `angularVelocitySlowsownFactor`. That constant is 15 and it also divides the wrapped heading change in `AngularVelocityUpdate`. The comment works its example with a factor of 20 giving 0.5 s, which does not match 15. The two uses only share a number: retuning turn smoothing would silently change how fast passes travel. So I won't just carry the rename to `angularVelocitySlowdownFactor` through to the pass code. I'll give the pass its own explicit 15f, so duration stays distance / 15 (10 units take about 0.67 s), and fix the comment to match. A tunable would also work, but a literal keeps this a pure cleanup.

The other edits are renames. `ModifyPositionOffisdeMitigation` becomes `ModifyPositionOffsideMitigation`. `Player` is a partial class, so every caller in every part has to move together, including the set-piece tracking lambda that refreshes the target when `Frame.frameCount % 20 == spot`. `nj` always returns true, so `ConsumeMessage` describes it better, but I still need to check where it is referenced, probably as a delegate. Nothing here should change behaviour. A test should confirm the project builds and that a 10-unit pass still takes about 0.67 s.